In the clinical notes prompt helper, moving the selection to a prompt that lies outside the visible part of the list leaves it off screen. The user can't see which prompt is selected without scrolling by hand. There should be a way to bring the selected prompt into view.

The helper already moves the selection by setting `_list.SelectedIndex`, and it has an `IndexOf` lookup for a `CNPrompt`. Nothing, though, adjusts the scroll position, so whether the selected row can be seen depends on where the list happens to be scrolled. Callers need a public method they can call after changing the selection, and the name `InsureSelectionVisible` keeps to the spelling callers will probably use. I work out how many rows fit from `ClientSize.Height` divided by `ItemHeight`. Both divisor and result are clamped to at least 1 so a collapsed or zero-height list can't divide by zero.

If nothing is selected (index -1) the method does nothing. If the row already lies between `TopIndex` and `TopIndex` plus the visible row count, the view is left alone so it doesn't jump. Otherwise I set `TopIndex` so the selected row becomes the last visible one, clamped at 0. I use this one rule whether the target is above or below the view, which is simpler than keeping separate up and down cases.

A test should cover four things:
- No selection leaves `TopIndex` unchanged.
- A row already in view leaves it unchanged.
- A row below the view ends up on the bottom line.
- Index 0 gives `TopIndex` 0.

Callers that change the selection still need to call this method. I probably still need to check where that happens.